Every matcher rule in the DC audit is always placed in the PERFORMANCE group, whatever group it is constructed with. Rules should belong only to the groups they are given, so that enabling or filtering the performance group no longer drags in every matcher rule.

Right now the MatcherRule constructor ORs PERFORMANCE into whatever group mask the caller passes before handing it to the base constructor, and a doc comment spells out that this is intended. So a matcher rule declared purely for, say, correctness still reports as a performance rule. That mixes up group-based selection: anyone who turns the performance group on or off also silently affects every matcher rule. The fix is to pass the caller's group through unchanged. I'm not adding an opt-out flag or keeping the OR behind a switch, because the group argument already lets a subclass ask for PERFORMANCE explicitly.

The PERFORMANCE constant probably comes from the sharedresources namespace. Once the OR is gone this file no longer needs that import, so I'm dropping it. The bigger follow-up is the existing subclasses. Any of them that really are performance checks and relied on the implicit OR now have to include PERFORMANCE in the group they pass, and I still need to check each call site. A test should confirm that a rule built with a non-performance group does not carry the PERFORMANCE bit, and that one built with PERFORMANCE still does.